Importing a CSV into a table passes every non-picture value in as plain text, so a date or a number column does not get the value its column type expects. Imported rows should hold each value as its column's own type, so that the data matches what was exported and what the rest of the app reads.

The import reads the header row and runs a "where 1=0" select on the chosen table to learn each column's type. Only picture columns use that information: a byte[] field is decoded from Base64, while every other non-empty field goes into AddWithValue as the raw string. The parameter is therefore typed as text, and whatever the database makes of it is left to implicit conversion. For a PaymentDate or a float Amount, the stored value may not come back as the expected DateTime or number.

Since the types array is already filled, the simplest fix is to convert each field with Convert.ChangeType(fields[i], types[i]). Empty fields still become DBNull, and Base64 decoding for pictures stays in place. ChangeType parses with the current culture. That matches how a DateTime written with its default ToString reads back, but I should probably check that export writes values the same way. The comment above the type lookup also needs rewording. A test should import SalesPayment and assert the exact stored objects: the string "7", a DateTime, and 12.5f.